Starting a new application from the customer page gives no loading indicator while the request runs, even though the page asks for the modal. It tells the parent to hide instead. The user should see the loader while the new application is being created.

In CustNewAppComp, two places fill in applicationResponse and hand it to OnShowHideModal. Each sets ResponseApplicationContext to the current ApplicationContext and then awaits the callback. Both set ShowHide to LoaderAction.Hide just before the work starts. So the parent is told to hide its loader or modal at exactly the moment it should show one, and the new-application flow runs with no feedback. The fix is to send LoaderAction.Show at both of these points. I am not adding a new action value or a separate callback, because the existing enum already says what is meant.

I still need to check that a matching Hide is sent later, in a finally block or on completion and error, so the loader never gets stuck open. I also need to check that the parent handler really treats Show as opening it. A component test of the new-application flow should record the ShowHide value received by OnShowHideModal. It should confirm Show comes first and that Hide follows once the work ends.